Every vessel and slide script asks whether the mouse is held down by comparing `Lab3D.mouseState` with the bare number 1. Readers cannot tell what 1 means without tracing it back, and the meaning can drift between scripts. These checks should use the named mouse state so "is being dragged" reads clearly and stays consistent. Drag behaviour itself must not change.

In this slide script, `Lab3D.mouseState` is compared with the literal 1 in three places. In the mass loop, a linked object's mass is added unless the mouse is down and that object sits on the selected layer. The rigidbody block turns gravity off while the slide itself is on that layer and the mouse is down. `UpdateTransFormForLink` returns early in that same case so the pointer keeps control. The comments already describe 1 as "dragging", but the code never says so. The same magic number appears in the beaker, flask, iron-sheet and other vessel scripts, so I'm replacing every occurrence with `MouseState.DOWN` rather than adding a local constant per file. A per-file constant would just copy the ambiguity around.

Each comparison stays the same shape: `!=` remains `!=` and `==` remains `==`. The layer checks and other conditions are untouched, so behaviour holds only if the named DOWN state is what 1 meant. I need to confirm that `MouseState` exists and that `Lab3D.mouseState` has a type it can be compared against. I also need to grep the remaining scripts for any leftover `mouseState == 1` or `!= 1`. A test should pin down three things while the slide is dragged on the selected layer: gravity is disabled, link updates are skipped, and a dragged linked object's mass is excluded.